The client report screens for clients without movements and top clients still pass the zone id to the business layer as a long. That no longer fits what those report methods take for the zone, and the two reports need to build and run again.

Today the report-selection switch casts `_IdZona` to long before calling `objClientes.ReporteClientesSinMovimientos` and `objClientes.ReporteClientesTop`. The comment above the first call even says the zone is cast to long for that query. Around the project, calls are being aligned to current business-layer signatures: searches now return DataSet, some lookups take an explicit state argument, and the consecutive in the prefix screen is parsed as int. The zone parameter of these two client reports probably follows the same pattern and now takes an int. Passing a long then fails, or at best picks the wrong overload.

The smallest fix is to cast `_IdZona` to int at both call sites and leave every other argument alone: company, dates, employee and supplier-state code. I should reword the comment so it no longer claims a long cast. Narrowing to int assumes zone ids fit that range, and whether that holds still needs a look. A check should confirm both reports load with a chosen zone and give the same rows as before.